The elliptic-curve types carry misleading names: points are called PairedValueBase, curves KeyPairBase, domain parameters CredentialPair. Anyone reading the point-wrapping handler and related code has to guess what these are. The types should be named for what they represent, with no behaviour change.

WrappedHandler is an IdentifiedValue that holds a point. It takes the point directly, or it takes a curve and an OctetStringValue and decodes the point through the curve's Resolve(byte[]). That method reads the 0x00, 0x02/0x03 and 0x04 encodings. The types are named as if they were generic key pairs and paired values, yet the point base class has affine coordinates and compressed encoding, and the curve base class has GetInfinity. That makes them an EC point and a curve. I am renaming them across the codebase to EcPointBase, EllipticCurveBase, EcDomainParameters and BinaryFieldPoint. A full rename is better than only adding doc comments, because the names show up in every signature.

In this file only the field type, the two constructor parameter types and the header comment change. Resolution still goes through keyPair.Resolve. I will leave the parameter names alone to keep the scope small. Every other user has to be updated at the same time: ProjectionCompiler, ResourceSet, the subclasses, and all casts in the Equals overrides. Compiling the project is the main check. Existing tests on point decoding and on equality should still pass unchanged.